On first start with no paid plan, the window's plan label reads "Plan · Free · 0 migrations remaining lifetime". That sounds like the user has already used up their allowance, when in fact a free migration is on offer once they activate. Clicking "Create migration" without an allowance shows a yes/no message box that leaves the user unsure what to do next. The label should invite activation of the free migration, and that button should open the Plan / license window directly. The UI tests should follow the project's PascalCase test naming.

Right now a fresh, unpaid start fills `_entitlementLabel` with "Plan · Free · 0 migrations remaining lifetime", and `Start_lists_profiles_shows_classic_tabs_and_unpaid_plan` asserts exactly that string. It is accurate, but it reads as "you have nothing left", and that puts off someone who has just installed the tool. The message I want in that state is "Plan · activate 1 free migration". It describes the same unpaid state and points to the next step. The label text is set elsewhere in the form code, so that code changes together with the assertion. The assertion should compare the full string, separator included, so any later wording drift shows up in the test.

The second behaviour is in `Create_migration_stops_at_the_licence_check_without_a_session`. Today the test queues `AnswerMessage("no migration allowance", DialogResult.No)`, so the form raises a message box with that phrase and a yes/no choice. Declining leaves nothing created. A yes/no prompt is a detour: the user then has to find the plan dialog themselves, or answer yes and be sent there anyway. The simpler flow opens the Plan / license window straight away. The test then uses the `Step` helper to match a form whose title contains "Plan / license" and click its "Close" button, in place of answering a message box.

I could keep the message box and only reword it. But the label change already frames this as "activate", so sending the user to the same dialog they would reach from the plan label is more consistent and removes a modal. The point the test must keep is unchanged. If the user closes the Plan / license window without activating, nothing is created: `_destinationCode` stays empty and `_destCode` still reads "Not created". `ClickAndWait` waits until `_steps.Count == 0`, so the test also proves the dialog really opened and was handled. If the form never showed it, the queued step would stay pending.

There are edge cases to think about. The service may be unreachable, as in `StartWithoutTheServiceSaysThePlanIsUnavailable`. That test keeps its separate "unavailable" wording, and the new "activate" label must not leak into that path. `RestoreLocalBundleStopsAtTheEntitlementCheckWhileUnpaid` also hits an entitlement stop. I still need to check whether restore goes through the same code path and therefore now opens the dialog too. If it does, its test setup needs the same dialog-closing step rather than a message answer. `PlanDialogRefusesAWrongKeyAndAnEmptyFieldAndSavesNothing` already drives that dialog, so the title match "Plan / license" probably lines up with what it uses. I should confirm that before relying on it.

Separately, every test method in `MainFormTests` is named with underscores, for example `Start_lists_profiles_shows_classic_tabs_and_unpaid_plan`. That probably trips the naming analyzer or style rules the rest of the project follows. I am converting each one to PascalCase while keeping the wording, so the intent of each name stays readable: `Pair_send_receive_and_restore_move_a_bundle_between_two_windows` becomes `PairSendReceiveAndRestoreMoveABundleBetweenTwoWindows`, and the same applies throughout. The bodies stay as they are apart from the two behavioural edits. Any test filters or docs that name these methods still need a look.

For coverage, the two updated tests pin down the new behaviour. One asserts the exact unpaid label text. The other checks that creating a migration without an allowance opens the Plan / license window, and that closing it leaves the destination code empty and the status "Not created". Everything else in the fixture should pass unchanged after the renames.